Some names in the level-end and tutorial-pointer code are misleading or inconsistent. For example, the level-end node's button field doesn't match its component type, and the pointer's tweens are just numbered. The comment about pause results also misstates what a pause result holds. I want clearer names and accurate comments so the code is easier to read, with no change in behaviour.

In LevelEndMainNode the LevelEndButtonComponent is stored in a field called levelButtonComponent. It is filled in CollectComponent through GetComponentInChildren and used only in the AnimateENdWIndow coroutine to set LevelExitState. I am renaming it to levelEndButtonComponent so it matches its type, and I have to update both of those references. The comment in OnPauseGame says a pause result "has no LevelScore", which is misleading: a GameResultVO always has a LevelScore property. What is true is that the pause branch gives 0 stars and never reads that score, so I am rewriting the comment to say exactly that. It's a private field, so nothing outside this class should break, though I'll grep anyway.

This goes together with the same cleanup elsewhere. GameResultVO's SetLevelScore parameter becomes levelScore. In ArtificialPointer, tween1 and tween2 become tiltTween and dragTween. initialPositionFInger becomes initialFingerRotation, since it stores euler angles, not a position. There I also drop the explicit RotateMode.Fast and the Restart arguments, which I believe match DOTween's defaults but should confirm. Existing behaviour tests should pass unchanged: star counts on pause and the exit state set after the delay.